Tidy the metadata storage-stream header parsing in PeInfo. It carries a redundant local alias for the stream position, which adds noise without meaning. Remove it so the loop is easier to read, while keeping the parsed output exactly as it is. This is part of a wider cleanup that also drops redundant casts and stray symbols in comments.

In the storage-stream loop, `so` is assigned from `sp` at the top of each iteration and is only read twice afterwards: to compute `nameStart` as eight bytes past the header start, and as the offset passed to `r.Begin` for the "Storage Stream #i" node. Both reads happen before anything that could move `sp`, so the alias holds the same value as `sp` at every use. Reading `sp` directly removes a name that suggests a second meaning it doesn't have. It also matches the rest of this cleanup pass, which drops redundant casts and leftover symbols in comments.

I'm keeping `nameStart`, because it's also used by `IndexOf`, `GetString` and the padding math. The loop bound `sp + 8 < d.Length` and the `end < 0` break stay as they are. A test should confirm that each stream node still starts at its header offset and that stream names and padding come out unchanged.